The database wrapper misbehaves around reopen and close. Disposing a lock handle twice releases the lock a second time, and that happens when CloseDb has already purged a handle and its owner disposes it later. Calling InitDb with a different path while a database is loaded keeps the old one instead of opening the new path. Closing leaves the full-text-search update handler attached. Close and reopen should be clean and repeatable.

Today the handle's Dispose sets IsDisposed and then calls _lock.Dispose() every time. The doc comment even admits that a second Dispose releases the underlying lock again. CloseDb can purge handles while their owners still hold them, so a later Dispose by the owner over-releases the lock. I check and set IsDisposed under a lock on the handle, return early if it is already set, and release _lock outside that block. That way two threads disposing at once release it exactly once. In InitDb, a non-null newDbPath only overwrites UserDbPath. If Db is already set, the reopen branch under "Db == null" never runs, and the old database stays attached under the new path. When the path actually differs, I null Db so the existing reopen path handles it. A call with the same path keeps the current Db.

The detach code unsubscribes DbShuttingDown, DbUpdatedExt, DbSmartGroupUpdated and the other handlers but not DbFtsUpdated. Each reopen probably stacks another SoDatabase_DbFtsUpdated, or keeps the old SoDb alive through it, so I unsubscribe it there too. Tests should cover three things: disposing a handle twice after CloseDb releases the lock once, InitDb with a new path opens a fresh database there, and an FTS update after close and reopen fires the handler once.